When appending new samples to an existing series, the last sample already collected is added again, so every append call creates a duplicate x value. Appending should continue strictly after the last collected sample and add only new records.

In append mode the code sets the search start to the last collected x value plus double.Epsilon, so the search skips that sample. But double.Epsilon is the smallest positive subnormal, and adding it to any ordinary time value gives back the same value. The start therefore never moves. findTimeIndex then returns the index of the record we already hold, and Skip/Take copies it again. Replacing Epsilon with the next representable double is one option, but that depends on how findTimeIndex compares times, which is not obvious. The simpler fix is to search from the last x value itself. Then, inside the lock, if the record at startIndex has a TimeStamp at or before start, I step past it.

Edge cases: when nothing new has arrived, startIndex can pass endIndex. Take then gets a count of zero or less and returns nothing, which is correct. Only one record is skipped, so if several records share the last timestamp, the others could still be copied again; that probably needs a look. A test should append twice with no new data and expect no new points. It should then add records and check that only those records appear, each exactly once.